Custom totals skip every line inside an order detail group. A total on Weight written to Route for invoice 1003 counts only the line outside the group and leaves out the group's Flour and Sugar. Grouped lines should count toward the order and section totals like any other line, so the written figures match the invoice.

Right now CustomTotals returns void. When it meets an OrderDetailGroup that has GroupLines, it calls itself on those lines with fresh arrays and then moves on with continue. So the group gets totaled on its own, but the result is thrown away and this level's orderTotal and subTotal never see it. I could flatten the group lines into the outer loop instead. I'd rather keep the recursion the code already has, make the method return its orderTotal array, and add the slot at the current index to both orderTotal and subTotal. The early exit for null or empty details then has to return the zeroed array rather than nothing. Any other callers that ignore the result probably still work, but they need a look. A group with no lines still just continues, which is fine.

The test should pin down invoice 1003 with TotalCol 0 set to Weight and TotalFld 0 set to Route. The group holds Flour 50 and Sugar 25, with Paper Bags 0.1 outside it. After processing, Route must read 75.1, so the group lines and the outside line all count, once each.